The new SVG exporter needs to write an AffineTransform out as a transform attribute and to map many coordinates while it builds path data. Today the matrix entries are private, and every point transform allocates a new Point2. Expose the six coefficients read-only and add an in-place transform.

AffineTransform keeps m11, m12, m21, m22, dx and dy in private fields. Besides Multiply and the conversion to a GDI+ Matrix, code outside the class can use the matrix by calling Transform, which builds a new Point2 from x and y. The SVG exporter writes page and form matrices, and it probably needs the six numbers to emit matrix(...) text. So I'm adding read-only properties M11, M12, M21, M22, OffsetX and OffsetY, named like the matching WPF members. I'm leaving out setters so the type stays immutable.

For emitting path data point by point, I'm adding an overload, Transform(ref double x, ref double y), that changes the coordinates in place. The trap is that y must be computed from the original x. So I hold the new x in a temporary and assign it to x only after y is set. A test should check that a matrix with nonzero m12 and m21 gives the same result as the Point2 overload.